The form namespaces are moving from the `InheritsDalratra` name to `InheritsXtra`. This customization tool still imports the old namespaces and calls `DataEntryMethods.QuickPrint` through the old path, so it will not compile. It needs updating to the new names so the quick-print action keeps working.

Right now this tool imports `Dalratra.Forms.InheritsDalratra`, `Dalratra.Forms.FormBuilder` and `Dalratra.Classes.FormWriteTools`. In its quick-print branch it opens a designed form with `DatabaseVoids.OpenDesignedForm` and calls `InheritsDalratra.RelatedClasses.DataEntryMethods.QuickPrint(f, s.Value2, "")`, then closes the form. The wider rename moves `InheritsDalratra` to `InheritsXtra`, in step with `EnterDataDalratra` becoming `EnterDataXtra` and `DalratraControls` becoming `XtraControls`. So that qualified call and the using directive stop resolving. The fix is to point both at `InheritsXtra` and change nothing else about the call.

I also drop the `FormBuilder` and `FormWriteTools` usings. Those namespaces are probably reorganised or gone in this refactor, so I will confirm the file compiles without them. Other files alias `StringAndBool` to `StaticClasses.StringAndBool`, and I add the same alias here, since string helpers probably moved there too. A build is the main check. A quick-print run through this tool should still open the designed form, print it, and close it.